When a run ends, nothing happens. The high score is not saved, the coins collected in the stage are not credited (and the coin multiplier purchase does nothing), finished tasks never level the player up, and the game never returns to the main menu. The firefly display also ignores the night score. A finished run should record all progress once and lead back to the menu.

Today `OnGameEnd` in `MainCharacterController` has an empty body, so the end of a stage drops all progress. I will fill it in with `PlayerOperations`. It updates the high score from `ClientInfo.Player`. It credits `CurrentStage.CoinsCollected`, doubled when `BaseData.BoughtCoinMultiplier` is set, with the reason "collected". It calls `CheckForLevelup` only while `Level` is below 100. Then it asks `CoreStateMgr` to go to "Menu_Main". `OnGameEnd` might run more than once, for example from several end paths or in later frames. I will add an `m_gameEnded` flag so coins and the high score are applied only once, and so the menu transition is not started twice. The `using` also moves to `LH.DataModels`, which matches the namespace used elsewhere.

In `Update` I will work out the firefly count as the ceiling of `NightScore`, held between 0 and 3. I call `UpdateFireFlies` only when the count differs from `oldCount`. I still need to check that `oldCount` is kept up to date, probably inside `UpdateFireFlies`. A test should check that coins are credited only once and are doubled by the multiplier, and that no level-up check runs at level 100.